The airspeed calibration guidance that appears when the user switches to airspeed calibration mode is hard-coded in the mode setter. It should come from the same place as the rest of the airspeed calibration wording, so the instructions stay consistent and can be edited in one spot.

Right now the `_currentCalibrationMode` setter calls `SetCalibrationMode` and then pushes a guide string to `UpdateGuideInfo`. For `CALIBRATION_MODE.AIRSPEED` that string is a long literal written inline. It tells the user to shelter the sensor, says a reading below 2 m/s needs no calibration, and says to click Calibrate and wait to be asked to blow. That wording is tied to the airspeed calibration flow, so keeping a copy here means two places can drift apart. I want the setter to read the text from a `TextBeforeStart` member on `AirspeedCalibration` instead.

I still need to check that `AirspeedCalibration` exposes `TextBeforeStart` and that it holds the current wording with the newline intact. The accelerometer guide in the else branch is a different flow, so I leave it alone. A test should set the mode to AIRSPEED and assert that the guide text equals `AirspeedCalibration.TextBeforeStart`. It should also assert that other modes still get the "place your vehicle flat and level" text.